The wait helpers take a timeout argument named in seconds, but they divide it by a 500 ms interval, so it is really milliseconds. This misleads callers and has needed explanatory comments. The names should state the real unit so the timeout cannot be misread.

WaitForHttpRequestEvents takes a parameter called MaxwaitSec and divides it by the 500 ms Interval to get its iteration count. A caller passing 60000 gets 120 waits, about a minute. The value is therefore milliseconds. A value below 500 yields zero iterations and no wait at all, so anyone who believes the name and passes a seconds figure silently gets no wait. The current comment exists partly to warn about that mismatch. WaitForHanguperEvents and WaitForDialerEvents have the same misnamed parameter.

I am renaming rather than changing the arithmetic to take seconds. Callers already pass millisecond values such as 60000 and 120000, and changing the meaning would force every call site to change. With the rename, the warning part of the comment can go, but the note about sub-500 values producing no wait still matters and should stay. In the same pass, bTimeout in the find loop holds the result of WaitOne, which is true when the event fired, so bFound is the accurate name. Behaviour stays identical. A test only needs to confirm that the iteration counts are unchanged for the existing arguments.